Some tests in DLCommonFunctionsTests still carry opaque numbered names such as J13_ and J14_, and the "option rules" section marker sits below tests it should head. The command-line/config-file test needs a name that says what it checks. J14, which bundles an unrelated file-read check with a CPU-usage range check, should come out of this file. The aim is a suite that is easier to read and navigate.

J13_CommandLineAndXmlConfigFile writes a temp XML arguments file and checks how its switches combine with command-line switches. J14_ChangeLogTextAndCpu does two unrelated things: it round-trips a "v1.0" plus "ü" string through FileToString, and it asserts that GetCPUUsagePercent falls between 0 and 100. The J-numbers tell a reader nothing. J14 also mixes concerns, and a test that samples live CPU usage depends on the machine it runs on. The "'#### option rules" marker currently sits after J14, so the command-line test lands in an unlabelled block.

I'm renaming J13 to Switches_CommandLineWinsOverConfigFileAndNamesIgnoreCase. That matches the Area_Behaviour style of Delimiters_DetectionOverridesAndSerialRuns, and the body stays as it is. The section marker moves up to sit before it. I'm dropping J14 rather than renaming it, because its two checks don't belong under option rules. I should still check whether FileToString (UTF-8 and "ü" handling) and GetCPUUsagePercent are covered in another test file, so this doesn't quietly lose coverage. No production code changes, and I need to confirm that nothing else refers to the old test names.